Every equipment panel has its own copy of the code that shows run/stop state and error codes. That code covers the Korean/English status text, the Start/Stop button text and icon, and the error label. These copies can drift apart. Each panel should display these the same way, from one place, so that a wording or icon change affects them all.

In this panel the data handler sets m_bRun from eqdata.osStatus != 0. It then reads AppData.m_lang and fills in LAB_STATUS ("작동 중"/"Run" or "정지"/"Stop"). It also sets CK_RUNSTOP's Checked state, its text ("정지"/"Stop" or "시작"/"Start") and its Stop or Play icon. The sibling panels repeat the same five lines. Apart from the bit-per-button panel having no status label, they differ only in how they get the boolean: some use != 0, one uses m_runStatus == 1, and one tests a bit for each button. Several updateErrCode bodies are also duplicated. One of them still tests errMsg != "" and not string.IsNullOrEmpty.

I plan to put protected helpers on the shared base panel. One is a run-state helper that takes the label, the button and the bool. Inside it I split out a button-only helper, because the bit-per-button panel has no status label. I also add an error-label helper built on IsNullOrEmpty. That change means a null errMsg now hides the label in that one panel as well.

Each caller still works out bRun the way it does today, so the == 1 and bit-mask semantics stay the same. In this file m_bRun is still assigned before the call, so anything else that reads it is unaffected. Tests should check both languages and both states for the label text, the button text, Checked and the icon. They should also check that an error label with a null or empty message is hidden and blank.